The example form that hosts the diagnosis-management control in a tab gives it nowhere to report progress or errors, so status from lookups and saves is lost. The form should show a status bar along its edge that the control writes its messages to.

The form's constructor currently builds a TabControl docked to fill, puts cManageBase into a "Diagnosis" tab, sets its SD and Dock, and adds only the tab control to the form. cManageBase seems to expose a StatusBar property that takes a ToolStripStatusLabel, probably so it can post messages during lookup, add and save. The host never sets it, so those messages have nowhere to go, or the control has to guard against a null label.

I will build a StatusStrip holding one ToolStripStatusLabel, assign that label to cManageBase.StatusBar, and add the strip to the form's Controls after the tab control. A StatusStrip docks to the bottom by default. Because the fill-docked tab control was added first, the strip should take the bottom edge and the tab control the space that is left, though I still need to confirm this on screen. Passing only the label keeps the control separate from the strip. A test could show the form and check that cManageBase's StatusBar is set and that its text changes after a save.